In the Subiekt export form, the code that sends status notifications stores the message parts in locals named text, text2 and text3. Nothing says which one is the HTML body and which one is the SMS text. That makes the mail and SMS branches easy to misread and easy to break by swapping them. Please give these variables descriptive names so each notification channel is obvious. Behaviour must stay exactly the same.

Today the block builds a Message from the status and copies its parts into three strings. text gets mess.Komunikat and goes to ml.Body. text2 gets mess.HTML and is attached as ml.HTML, with isHTML set to true, only when it is not empty. text3 gets mess.msgSMS and is passed to sms2.Send, which only happens when sms, uSMS.On and a non-empty tel all hold. The numbered names hide this mapping, so a reader has to trace each assignment to know which string feeds which channel. I'll rename text2 to textHtml and text3 to textSms. I'll keep text as it is, since it is the plain body and its meaning is already clear from ml.Body.

This is a pure rename inside one method. The declarations, the assignments from mess, the SMS send call and the HTML check all change together. The empty-string checks and the order of operations stay untouched. The other renames in this batch follow the same pattern elsewhere, but nothing there depends on these locals. No behavioural test is needed beyond confirming the code compiles. An existing notification test, if there is one, should still send msgSMS by SMS and attach HTML only when it is non-empty.